In the two-host branch of the fitting export, the code that projects the fitting location onto each host pipe's centreline carries redundant casts that hurt readability. This matches similar clutter elsewhere in the GALMEDEX export code. The projection should read cleanly and behave exactly as it does today.

When there are exactly two MEPCurve hosts, the code takes each host's LocationCurve, casts its Curve to Line, then casts that Line back up to Curve before calling Project(location).XYZPoint. The upcast does nothing: Line derives from Curve, so Project resolves to the same method either way. It only adds parentheses and hides the real intent, which is projecting onto a straight centreline. I'm dropping the trailing "as Curve" and keeping the "as Line" cast, so the behaviour stays the same. That includes the edge case of a curved host: the Line cast still yields null and the call fails exactly as it does now. Fixing curved hosts is a separate question.

The same kind of cleanup is going into the grid code, where redundant casts and the "(object)" null comparisons on XYZ center are being removed. The other cast sites in this file probably deserve a look too. No new test is strictly needed. A check that point0 and point1 match the previous projections for straight pipe hosts would confirm that nothing changed.